The game selection screen has three bugs. When the player moves on to the round choice, the money pointer hint can still pop up afterwards. The random pick of 18 products never chooses the last card in the list, so the choice is skewed. Cancelling the bank step sets the in-game net worth four times too high compared with the slider's intended scale. The pointer should stay hidden once it is no longer relevant, every product should be able to be picked, and cancelling should give the correct in-game net worth.

The money pointer is started with StartCoroutine(AmountofMoneyPointerSet()). Later, the round-pointer handler calls StopCoroutine(AmountofMoneyPointerSet()). That builds a fresh enumerator rather than the running one, so the pending wait finishes and the pointer still shows. I could keep the Coroutine handle in a field. Starting and stopping the coroutine by its string name is simpler here, though. Both call sites sit in this class and the method takes no arguments, so the string form matches the running instance. The comment should then describe the stop as working.

In the random product selection, Random.Range with int arguments excludes its upper bound. Passing Count-1 therefore never returns the last index. With one entry left, the call still returns 0, which is why the loop never broke outright. The fix is to pass Count in both the select loop and the deselect loop. Neither loop runs on an empty collection: the first runs while exportProducts.Count < 18, and its picks come from importproducts. That source should never be empty while fewer than 18 are exported, which probably holds if the full product set has at least 18 entries. That is worth confirming. A test could seed Random and check that the final index can be selected, and that exactly 18 products end up exported.

BankCancel sets CurrentnetworthInGame to Currentnetworth times BankSlider.value. The intended value is a quarter of that, so I divide by 4d to keep the arithmetic in double. I still need to check the other places that set CurrentnetworthInGame from the slider, so that confirm and cancel agree. A test should pin the cancel result to Currentnetworth * value / 4 at a known slider value.